An integration test sets a scoring record's jury comment to an empty string before it checks the applicant guide pages. That may not match the state the application produces when no comment exists. The test should clear the comment to the genuine "no comment" state, so the page checks that follow cover the realistic case.

The test scores a criterion and confirms "Puntual" appears on the CalificarCriterioPIMP page. It then resets "ComentarioJurado" on the GuiaPostulantePuntuacionPimps row through Sitio.Escalar, writing the literal ''. After that it asserts that "Ejemplo 3.1", "Criterio de prueba 2" and "Puntuación de Calificada" show up on the Index, ComentarCriterio and CalificarCriterioPIMP pages. The column probably holds NULL when a jury comment was never written. If so, the views probably test for null rather than for empty, and an empty string sends them down a path that real data does not reach. That would make the test weaker than it looks.

I only need to change the assignment in that UPDATE to NULL. I leave the WHERE clause, the @p0 parameter and the int.Parse(id) argument as they are. I still need to check that the column accepts NULL, because the statement would fail otherwise. I also need to check that the three pages render without error when the comment is null. The assertions after the reset stay the same, and they confirm that each page still shows its expected text in the null-comment state.